In the orchard level-up item, the variables holding the required fruit count and the owned fruit count are named `unClock` and `ownClock`, which says nothing about what they hold. Rename them so the progress and button logic reads clearly, without changing behaviour.

This method reads `itemData["num"]` as the number of fruit the level-up needs. It reads the player's `Number` for that fruit from `GameData.Instance.BagData`. It then sets the progress bar to owned divided by needed, appends the needed count to the fruit name, and shows the done button when owned is at least needed, or the plant button otherwise. The names `unClock` and `ownClock` suggest something about unlocking or clocks, and that misleads a reader. I'll call them `needNum` and `ownNum`, which match what each value is.

This is a pure rename. The float division, the `>=` and `<` comparisons and the text format all stay as they are. I won't touch the divide-by-zero case when `num` is 0, because that would change behaviour. Other classes get the same kind of naming cleanup, such as `xxx` and `tmp`, so the whole pass stays purely cosmetic. A quick check is that the progress bar and buttons look the same before and after.